The operator validation compares object states against the old state names Updated and Add. The state enum is moving to New and Modified. These checks must keep working: blocking an operator from disabling themselves (CROS-7303) and checking newly added or changed operator-privilege pairs.

Right now the operator's validation guards the "Enabled" check on this.State == ObjectState.Updated. That check looks up the change in ChangedPropertyDictionary so the current operator cannot disable themselves. The privilege-pair loop only inspects an OperatorPrivilegePair whose State is Add or Updated. The same rename runs across the codebase: elsewhere, Updated becomes Modified. One caller already tested Modified || Updated side by side. So Updated and Add are probably being retired in favour of Modified and New. If either check tests a name the framework no longer sets, it either fails to build or quietly never fires. Then a self-disable or a conflicting new pair would slip through.

I am mapping Updated to Modified and Add to New rather than adding a compatibility alias, so there is one vocabulary. I am not changing anything about the logic itself. Pairs already saved in an unchanged state are still skipped, as the comment intends. Other users of the old names still need a look. A test should confirm two things: a modified operator who clears their own Enabled is rejected, and a pair in state New or Modified is checked while an unchanged pair is not.